The menu class in Borland.Vcl works correctly, but parts of it are hard to read and review. Several Win32 calls pass bare numbers where named flags exist. One bitmask is written as a large decimal literal, so you cannot see which bits it clears. Enum values are cast through byte before being used as array indices. Property getters copy the value into a local variable and then return it. I want this code to say plainly what it means, with no change in behaviour, so future edits to right-to-left handling and menu-character lookup are less error-prone.

The class uses raw numbers at several points where the Windows API has names. When it fixes the right-to-left state of the first menu item, it sets tagMENUITEMINFO.fMask to 16 in two places. Both uses stand for MIIM_TYPE, and I plan to write Windows.MIIM_TYPE instead. That assumes the Windows class exposes this constant with that value, which I still need to confirm. The menu-character handler passes 1024 as the flag to GetMenuState in two loops. That is MF_BYPOSITION, and MenuFlag.MF_BYPOSITION is the natural name, cast to uint to match the parameter.

The worst case is the expression that updates fType. It ANDs with 4294942719, and the comment above it says the value clears the right-order and right-justify bits. I will rewrite it as the complement of (MFT_RIGHTORDER | MFT_RIGHTJUSTIFY), taken as uint. Then the mask and the OR term beside it are built from the same pair of flags, so they cannot drift apart. I will also change the comment to say "mask" rather than "constant". The multiply by 0 or 1 from IsRightToLeft() stays as it is. It is a small idiom, and replacing it with a conditional adds nothing to this cleanup.

Equivalence matters here, so I need to check the arithmetic. Assuming MFT_RIGHTORDER is 0x2000 and MFT_RIGHTJUSTIFY is 0x4000, their OR is 0x6000 (24576). 4294967295 minus 24576 is 4294942719, which matches the literal exactly. The cast must come before the ~. I should also check how MenuType is declared: the ~ should produce a 32-bit value with the upper bits set, and the AND with the uint fType must not widen or truncate unexpectedly.

The index lookups in GetAutoHotkeys, SetAutoHotkeys, GetAutoLineReduction and SetAutoLineReduction cast the enum to byte and then to int. The byte step only matters if a value could be outside 0 to 255 or negative. For a small enum used as a table index, a direct cast to int gives the same index. Any out-of-range value would be a wrong index either way. The byte cast would just hide it as a different wrong index, so dropping it is fine. Similarly, Message.Result = (nint)(byte)2 and 3 become plain integer literals, which convert implicitly to nint with the same value.

The property getters for Images, AutoHotkeys, AutoLineReduction, Handle, OwnerDraw, ParentBiDiMode, WindowHandle, Items and Tag all do "var v = …; return v;". I will make each one return its field or call directly. The attributes on the accessors ([return: THandle], [return: Variant], [param: In] and the rest) must stay where they are, because something may rely on them through reflection. The setters stay untouched.

Nothing in the class's behaviour should change, so existing tests should pass as they are. A focused test would still help. It should set a menu item's fType with both right-to-left bits set, plus an unrelated bit, and run the right-to-left update for both IsRightToLeft() outcomes. It should confirm the unrelated bit survives and the two bits match the mode. Another test should round-trip every TMenuAutoFlag value through AutoHotkeys and AutoLineReduction. A third should check that menu-character handling still returns 2 for a single match and 3 for several.